The membership side still lacks several everyday tools. Staff cannot give a member free money on the card's gift balance or give a package free onto the card's visit counts. The three member reports (operation statistics by kind, statistics by card type, cross-store consumption) do not open in the shared report window. Point clearing also needs to reset only the expired cards, and only when asked. These features must work and be pinned down by tests so later changes to cards, packages or reports do not quietly break them.

Other parts of the work add the pieces. A form implements both IReceiptMembershipRewardSetView and IReceiptMembershipRewardSetPackageView, backed by ReceiptMembershipRewardSetPresenter and ReceiptMembershipRewardSetPackagePresenter. A DAL method, GetPackages, lists Base_Th rows with DeleteTag = 0. The report query table gains ReportQuery entries for Membership_CardOpt, Membership_CardTypeSum and Membership_CrossStoreConsumeReport. My part is the test file. I want it to pin down that all of this works against real tables, not only that it compiles.

For the gifts, I avoid driving the WinForms form. I write a small private view class that implements both view interfaces with plain auto-properties, the same way the existing tests in this file build fake views. I give it a card number, an amount of 25 and a package ID. The money presenter's Save has to succeed and leave the card with a DonateBalance of 25. For the package, I seed a Base_Th row and one Base_Thxm item with Qty 3. Then I call DataInit first, as the form's constructor does, so the Packages list is loaded before Save. After saving, the card's Counts should be 3. That ties the visit counts to the package's item quantities, not to its price.

Point clearing is the subtle one. I create one card with no expiry and a second one, "G2", with an expiry date in 2020. Then I call MembershipPointClearBLL.ClearPoints(1) through a real Hy_CardOptDAL. The argument is probably the mode that limits clearing to expired cards; I should confirm that in the BLL before relying on it. The expected outcome: G1 keeps its points (50, which the Card helper probably seeds), and G2 drops to 0. I read POINT straight from Base_kh with Scalar rather than through a DTO, so nothing in between can mask the result.

For the reports, I go through QualeTra.Base.ReportFormFactory.Create(t).ReportForm and cast it to ReportForm_Query. That checks the factory really routes these enum values to the shared query form and that the SQL runs. The ReportTypeEnum import probably needs WelteLor.Common, which this file does not reference yet. I use today as both begin and end. The SQL compares OptTime with OptTime < @end, so the form probably widens the end to the next day; if it does not, NOW() records would fall out, and the test would catch that. I seed a new card type "银卡" with card Q1 holding 100, a second branch "002", and two 消费 log rows: one at 002 and one at 001.

The cases each assertion covers: the operation report groups both rows into one line "消费:2". That relies on IsCancel defaulting to 0 in the log table, which I should check. The card-type report, filtered by "银卡", must return exactly one group with one card and a balance of 100.00. This shows the LEFT JOIN to Base_Card and the key filter on c.Name. The cross-store report, keyed by the card number, must return only HY01. The record at store 001 has to be excluded, which presumably matches the store that issued the card in the Card helper. That is the essential edge: sales in the issuing store are not cross-store.

Using Single() on each projection is deliberate. Extra rows from a wrong filter or grouping fail the test just as missing rows do. The tests assume the existing fixture resets the tables between facts, as the earlier tests in this class do. That covers, for example, the Base_Thxm ID "X1" and the log ID "X1" living in different tables without colliding across runs.